When a shipment is turned into ShipmentData, several fields are silently dropped: IDNO, Delivered, NotDelivered, Lat, Lon, JsonData, DeliveryDate, IsPassport, DeliveryGroupAWB and CollectedValue. Anything built from that copy loses saved delivery outcomes, position and identity details. The copy should carry every field ShipmentData has, so the recorded delivery state is kept.

Today the ShipmentData(Shipment) constructor copies most fields, Data1 through Data10, RequireID, UpdateNotes and RecipientName among them. It leaves ten at their defaults, and its summary comment says so. One oddity stands out: RequireID is copied but IDNO is not. So a shipment that was already marked Delivered or NotDelivered, with a date, coordinates, JSON snapshot or collected value, comes out of the constructor looking untouched. The fix is simply to assign those ten fields from the source as well, and to rewrite the summary so it says every field is copied.

The delivery page probably needs adjusting too. Once Delivered and NotDelivered survive the copy, the page should turn on swchDelivered or swchNotDelivered when it restores a saved outcome, not just fill the pickers. JsonData should hold the object serialized with Newtonsoft rather than ToString(), and that applies to the pickup page as well. A test should build a Shipment with all ten fields set to non-default values and check that each one matches on the resulting ShipmentData.